When the server sends a hero update, a hero never moves between the active hero list and the sealed/waiting list, even when its new lastDate says it has been sealed or unsealed. An update for an unknown hero throws. Updates should move heroes to the correct list and skip unknown heroes.

Right now onUpdateHeroInfo logs HeroID_LastDate[type] before checking ContainsKey, so an update for a hero the client never saw throws right away. After that it only replaces the entry in whichever list the stored state points to: -1 means List_Hero, otherwise List_Hero_Still. A fresh lastDate of the other kind is therefore ignored, and the UI keeps showing a sealed hero among the active ones, or the other way round. I'll guard the log line with ContainsKey. Then I'll add two branches ahead of the plain replace. Stored -1 with a new value above 0 means the hero is sealed, so it goes from List_Hero to List_Hero_Still. Stored above 0 with a new -1 means it is unsealed and goes back. Each move updates both panels through Hero_SetParament.self and StayHero_SetParament.self if those exist, and writes the new state into HeroID_LastDate, so later updates go to the right list.

The test should check that an unknown hero (id 4) gives no exception. It should then check that unsealing hero 2 empties the waiting row and shows "Bai Qi" in the heroes list. Finally, sealing it again should remove that row and show "3" as the day count in the waiting list.